Every device-run test class in the test project carries its own copies of the same small helpers: chaining command lists, finding the screen shown after a command, reading a server log, deleting the temporary data folder, and making test pictures. Each test that needs a data folder also wraps its body in try/finally just to clean up. The copies drift apart, some with different signatures and some with inline deletes. Shared helpers are wanted instead, with cleanup the tests get automatically, so new tests stay short and every class behaves the same way. Test outcomes should not change.

Right now the maps tests declare a private `Then` that concatenates a command array with more commands. There is also a `ServerLog (data, name)` that reads `server/logs/name.jsonl` under the data folder, skips blank lines and parses each remaining line as a `JObject`, returning an empty list when the file is missing. A `Delete` helper swallows `IOException` from a recursive directory delete. Every test that needs a private server folder follows the same shape. It calls `DeviceRun.NewDataFolder ()`, runs the device inside a try, and calls `Delete` in the finally. The forms, basket and app tests repeat this with small differences. Basket inlines the delete, and app has an `After` that lacks the `nth` parameter which the other copies have.

The root cause is that these helpers never had a shared home, so each class grew its own. I want the reusable pieces to live on `DeviceRun` and a disposable data-folder type. A class can then pick them up with `using static Tests.DeviceRun;` and call `Then` and `After` unqualified. Cleanup becomes `using var data = new DataFolder ();`, which deletes at the end of the method scope even when an assertion throws. That gives the same effect as the try/finally, in one line. `ServerLog` becomes a member, `data.ServerLog ("submissions")`, because it is always scoped to that folder anyway.

Where else could this go? I could keep `NewDataFolder` and only move `Delete` to a shared static, but then every test keeps its try/finally nesting and the extra indentation. A base test class is another option, but xUnit classes don't need one and it would couple unrelated suites. A disposable folder type fits C#'s `using` declarations and keeps each test flat. The tests still pass `data` to `DeviceRun.RunIn` and to `Path.Combine (data, "server")`. So I need to check that `DataFolder` converts implicitly to string, or that `RunIn` gains an overload. Otherwise the region test that copies `Server.ContentServer.ShippedDataFolder` into the folder won't compile.

There are some edge cases. Disposal must keep swallowing `IOException`, since the emulated device may still hold files briefly. `ServerLog` must keep returning an empty list for an absent log, because callers use `.Single ()` and `.Where (...)` and should get a "no elements" failure or an assertion failure, not a file-not-found error. The single-region test writes files into the folder before the run, and that has to keep working as it does today. The `After` copy in app tests takes the first match, so a shared version with `nth = 1` by default keeps its behaviour.

Other classes change alongside. The forms tests should lose their hand-written PNG encoder, `BigEndian`, `Crc` and `Count` in favour of a picture helper on the data folder. That helper puts temporary images inside the folder, so they get cleaned up too, where today they are left in the temp directory. The app tests' QR-code writer probably moves there as well. Basket drops its copy of `LogIn`, `Then` and `After`, so those have to exist in the shared place under the same names. I still need to look at the files not in this set to be sure nothing else defines a conflicting `Then` or `After` that the static import would clash with.

The test suite itself is the check. Each rewritten test keeps the same assertions on the same screens and logs, so I expect the same results as before. Beyond that, the shared type is worth a direct check. After disposal the folder should be gone, and `ServerLog` should return an empty list for a missing log and skip blank lines.